The Glaser evaluation text builder uses local names like `xxx`, `xxx2`, `hua` and `hua2` for the rounded x positions and the neighbouring layer labels it puts into the condensation messages. These names say nothing about what the values are, so anyone changing the report wording or the layer numbering has to trace each value back to see what it holds. The locals should get names that describe their content. The generated German evaluation text, the rounding, and the result classification must stay exactly as they are. This is part of a wider cleanup of unclear local names across the project.

In the loop over `curves.tangentPoints.Keys`, the code rounds `curves.x_of_s.GetValue(curDouble)` to two decimals with `MidpointRounding.AwayFromZero` and stores it in `xxx`. That value goes into the " (x = … mm)" suffix of the single-point messages. In the branch where a tangent point is present, it builds `hua` as the label of the layer after `toLayer`. It uses the `oigl` mapping when that map has the key, and otherwise the plain number `toLayer + 1`. For Glaser case `c` it does the same for `toLayer2` into `hua2`. Then `xxx2` takes the rounded x of the tangent point, and the range suffix combines `xxx` and `xxx2`.

The problem is only readability. `xxx` and `hua` give no hint that one is a coordinate in mm and the other is a layer label. Someone editing the `Glaser.Evaluation7`, `7d` or `8d` format arguments could easily swap them. I'll rename `xxx` to `xRounded`, `xxx2` to `xTangentRounded`, `hua` to `nextLayer1` and `hua2` to `nextLayer2`. The "next" fits because each is the label for index + 1, and the 1/2 suffix matches the `layer1`/`layer2` and `toLayer`/`toLayer2` pairs already around it. I could pull the repeated `oigl.ContainsKey(...) ? ... : ...ToString()` into a helper, or fold the rounding into a function. I'm not doing that here, because the other files in this cleanup are pure renames too, and keeping the change mechanical makes it easy to review.

Every use has to move together. `xRounded` is declared near the top of the loop body and used both in the single-point message and in the later range suffix, so it must stay in that outer scope. `nextLayer1` appears in all three format calls (cases `c`, `7d` and `8d`). `nextLayer2` is used only inside the case-`c` block where it is declared. Nothing else in the file should refer to these locals, but I'll search once to make sure no leftover `xxx` or `hua` breaks the build.

Behaviour must not change. The format strings, argument order, `Math.Round` parameters, the string concatenation of doubles (which uses the current culture as before), the `glaserData.Result` assignment and the `Debug.Assert` checks on `toLayer` all stay the same. The edge cases worth keeping in mind are unchanged: the fallback when `oigl` lacks the key, and the cast `(double)curves.tangentPoints[curDouble]`, which is only reached on the non-null path.

For testing, a good check is to generate the evaluation text for one construction per Glaser case, including case `c` and both the single-layer and multi-layer range variants. The strings from before and after the rename should match exactly. That pins down that the layer labels and x values still land in the same placeholders and the rounding output has not shifted.